The display-control classes live in a namespace, BelveBex, that does not match the assembly's purpose or the naming the rest of the product uses. Callers and the designer should reach these types under a consistent, descriptive namespace, so references read clearly and the library fits the other AC_ components.

This host control sits in namespace BelveBex. Its InitializeComponent builds dataDisplayControl and traceInfoController through fully qualified BelveBex.DataDisplayControl and BelveBex.TraceInfoController. Because the designer writes those qualified names, a namespace rename that skips them leaves code that no longer compiles. So I rename the namespace declaration to AC_DisplayControl and rewrite both designer-generated constructions to match. A using alias or a forwarding namespace would keep the old name alive, and that defeats the point of the rename.

The other files in the library change the same way. Their namespace declarations move to AC_DisplayControl, the BelveBex.LimitLine and BelveBex imports follow, and the D3DControls references become TORVATIA.D3DControls. Some now-unneeded imports such as NMath and data are dropped. Any consumer outside the library that imports or qualifies BelveBex probably needs updating too, so that still needs a look. The check is simple: the solution builds and the designer still opens this control with both children created.